The local variables in AutoCompleteBehavior have names that say nothing about what they hold, such as `flag`, `num`, and an integer called `text`. This makes the completion and keyboard logic hard to follow. The integer called `text` is the worst case, because it holds a length, not a string, and it is easy to misread. I'd like these locals renamed so each name states its role: the previous open state, the pending-completion snapshot, the typed length, the match index, the current selection and the search start. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in this class reuse the same throwaway names. In the `IsDropDownOpen` setter, `flag` captures whether the popup was open before the change. The setter compares it afterwards so that `OnIsDropDownOpenChanged` fires only on a real transition. In the text-change handler, a second `flag` snapshots `completeOnTextChange` before that field is reset to false. Next to it, an `int text` holds `inputBox.Text.Length` before completion, and `num` holds the result of `FindMatch()`. In the key handler, `num` is the current `SelectedIndex`, and Down and Up use it for their wrap-around arithmetic. In `FindMatch`, `num` is the clamped index where the circular search begins. The comments already explain the intent, but the names work against them. The worst case is `inputBox.Select(text, inputBox.Text.Length - text)`. It reads as if a string is being passed where a start position belongs.

The plan is a pure rename, with each name taken from the role the comments describe. The open-state snapshot becomes `wasOpen`. The completion snapshot becomes `shouldComplete`. The typed length becomes `typedLength`. The match result becomes `matchIndex`. The key handler's snapshot becomes `selectedIndex`, and the search origin becomes `startIndex`. I considered a deeper tidy-up, such as pulling the tail-selection step into a helper or reading `SelectedIndex` directly in the key cases. I'm not doing that. The key handler deliberately reads the index once before any branch can change it. Keeping this a rename means nothing about ordering or evaluation can shift.

One naming detail needs care. `selectedIndex` differs from the `SelectedIndex` property only by case. C# treats them as distinct, so that is legal. Inside the key handler the local is what the arithmetic should use, so the two must not be confused when editing. `SelectedIndex` is also still read directly in the text-change handler's fallback, `Math.Max(0, SelectedIndex)`, and that call must stay a property read. I also need to confirm that no new name collides with a field or with another local in the same scope. The `flag` locals sit in separate methods, so giving them different names causes no clash.

Edge cases are only about keeping semantics unchanged. When there is no match and auto-select is off, `typedLength` is reset to 0 so the whole item text gets selected. That assignment has to move to the renamed variable, not be dropped. When there is no match and the list is empty, the index stays negative, `SetText(string.Empty)` runs, and the `matchIndex > -1` guard skips the selection call. In `FindMatch`, the modulo over `SuggestionList.Items.Count` keeps its operands. Only the left-hand name changes.

No other code needs updating, because all of these are method locals with no outside visibility. The existing comments can stay as written. They should read more naturally next to the new names.

Since behaviour should not move, tests should pin down the existing behaviour. Typing "ap" against "apple" should select "ple". Pressing Back or Delete in auto-select mode should not complete. A miss without auto-select should keep the current or first item and select its full text. Down on the last item should wrap to 0, and Up with no selection should go to 0. Opening or closing the drop-down should raise the change event only when the state actually flips. Repeated matches should cycle from the current selection.